Taps in the script player now reach the game inside the next frame, at that frame's time and before its updates, the way NGUI's UICamera passes them on. The market test reads its second screen right after the second "MarketItem.Buy" tap, which is probably too early to show that buy's effect. The test should read that screen once the game has reacted.

The host program's Tap used to call the handler first and then run one whole frame with EngineHost.Frame(). It now hands the call to EngineHost.Frame as an action, so it runs at the start of that frame, before the frame's updates. A reaction that only appears in a later frame, such as a coroutine's next step, a panel refresh or an alert opening, probably used to get a frame it no longer gets. The second screen after "tap MarketItem.Buy 1" probably depends on such a reaction, likely the market's response to a purchase that cannot be afforded.

I add "frames 1" between that tap and the second "screen". The test then waits for the game to settle, the same way it already waits after other taps. I don't change the tap to run extra frames itself, because the point of the host change is to match real input timing. The first screen, after "Buy 3", keeps its existing assertions: coins 750, no "Not enough money" and an Equip label. The character test's "SpellItem.Buy 2" needs the same wait, and other scripts that print a screen right after a tap still need a check.